This integration code is hard to read in two spots. The dictionary that groups server roles by product code has a misspelled name, "prodect" for "product", which makes it awkward to search for and confusing to read. The access-token lookup also reaches the shared token cache through a short local alias, which hides that it is changing static state used by every caller. I want both spots tidied so they read plainly, with no change at all to how roles are grouped or how tokens are cached.

In the method that builds configuration from `machineRoleInfoList`, the dictionary `prodectCodeRoleDic` maps each product code to a `Collection<string>` of role names. When a product code repeats, the role is added to the collection that is already there. Otherwise a new collection is created, handed to a new `CurrentProduct` as `ServerRoles`, and stored in the dictionary. The name is just a misspelling. I will rename it to `productCodeRoleDic` at its declaration, at the `TryGetValue` call and at the `Add` call. It is a local variable, so nothing outside the method refers to it. The Chinese comment on the declaration stays as it is.

In `GetAccessToken`, the local `dic` only aliases the static field `_serviceCodeAccessTokenMapping`. The alias makes the `Add` at the end look like it works on a private local, when it really writes to a cache that lasts across calls. I would rather use the field name directly at both uses and drop the alias, so it is obvious the method changes shared state. I considered leaving the alias and only giving it a clearer name, but a second name for the same object still hides where the write goes.

Neither edit should change behaviour. The cache check still returns the stored token when one exists and `isForce` is false. `GetAccessTokenCore` still receives the existing token, and the result is still stored with `Add`. A test should pin down two things. First, a product code that appears on several machine roles gives a single `CurrentProduct` whose `ServerRoles` list holds every role. Second, a second non-forced `GetAccessToken` call for the same service code returns the cached token without fetching it again.